In the member's shopping records, "load more" misbehaves whenever some orders come back without product lines. Those orders are hidden from the list, but paging and the "all loaded" check still count only the visible rows. The next request can then ask for a page that was already loaded, so records repeat or never move forward, and the list may never be marked finished. Paging and the end-of-list check should follow what the service has actually returned, hidden orders included. Members with such orders should be able to scroll through their whole history once.

Both BeginRefresh and the load-more method call the service and walk `innerResult.Data.OrderList`. They skip any order that is null or whose `prlist` is null or empty, and wrap the rest with their print data in `resultData`. The finished flag in `Item2` compares `resultData.Count`, the kept rows, with `innerResult.Data.RowCount` as decimals. `PageIndexOfNext` is `ceil((RecordsOfShopping.Count + 1) / PageSize)`, with `PageSize` set to 100. Every count used for paging is therefore a count of rows that survived the filter.

That causes the bug. Say a full page of 100 orders comes back and three have no product lines. Only 97 rows reach `RecordsOfShopping`, and the next page index is ceil(98 / 100) = 1. Load-more then asks for page 1 again and appends the same orders a second time. The finished flag has a similar fault: once anything is skipped, the kept count never reaches `RowCount`. It is also wrong on load-more, because there it compares one page's kept rows with what is probably the total row count, not the running total.

I could stop dropping empty orders, but hiding them is deliberate and the list is not meant to show them. I could keep a separate count of skipped rows and add it to `RecordsOfShopping.Count`, but that still ties paging to the collection. Any other change to the collection would silently throw the page index off. I'll keep one private field, `countOfFetched`, holding how many orders the service has returned so far, skipped ones included. `PageIndexOfNext` becomes `ceil((countOfFetched + 1) / PageSize)`, the same formula on the right quantity. With 100 fetched, the next page is 2. The finished flag also compares fetched counts: refresh uses this request's fetched count, and load-more uses `countOfFetched` plus this request's count. `Item1` stays the kept row count, since callers probably use it to report how many rows were added.

The field has to change together with the collection, or the two drift. Each method gets a local `fetched`, initialised to 0 and set from `OrderList.Count` right after the success check. The field is only written in the dispatcher callback's success branch, beside the collection update. Refresh assigns `countOfFetched = fetched`, which resets it, and load-more adds `fetched` to it. A failed request shows its message and leaves both untouched, so the next load-more retries the same page. The finished flag in load-more reads `countOfFetched` from the worker before the callback has added this page. That is the value it needs, as long as a refresh and a load-more don't run at once. I still need to check that the callers guarantee this.

The member picker has a related problem, and it is fixed alongside this one. Load-more there has to keep the search the listed members were fetched with, even though `Controller.Search` is cleared after each completed fetch. I'll check whether other paged lists in this area also count kept rows instead of fetched ones.

A test should give a first page of 100 orders, some with empty or null `prlist`. It should check that fewer rows are shown but `PageIndexOfNext` is 2, and that the next request asks for page 2 with no duplicate rows. It should check that the finished flag is true once the fetched total across pages equals `RowCount`, even when some orders were skipped. It should check that a refresh after several load-mores resets paging to the first page's count. Finally, a failed load-more should leave the next page index unchanged.